Every new team starts with 100,000 yen and no research points, whatever career the owner is given on the make-team screen. The career choice is meant to matter: the table of careers gives each one its own starting money and research points (50,000/100, 30,000/300, 150,000/50). A new game should begin with the funds and points of the owner's chosen career. Tests that assume a fixed starting balance or zero points should keep passing, whatever the owner's career turns out to be.

Right now NewGame sets save_.lngs[0] to the fixed START_MONEY of 100,000 and does not set the research-point slot at all, so points start at whatever the fresh save holds. That is why so many tests hard-code 100000 as a base (shop purchases, license fee, factory expansion, building costs) or expect points to be exactly 2 after a login bonus. The owner from the make-team screen is already picked up before the save is made. So the fix is to read owner.GetCareer() and take money_ and point_ from it into lngs[0] and ints[SLOT_POINT], then drop START_MONEY.

Once the start depends on the career, every test that assumes a fixed base breaks. I'd rather have each test record the money or points at the start and assert the difference than pin a career in the helpers. Relative checks keep the tests honest about what each action costs. The same goes for helpers that add research points: they should top up to the target (points minus the current GetPoint) rather than add on top of a career bonus. The repair test's shortage check still holds with nonzero points only while they are under 180, as the 100 and 50 point careers' are but the 300 point career's are not, but the comment should say "too few" rather than "none".

In the make-team test I want to pin the mapping down directly. I read the owner's current career, step to the next one with two DOWN keys and a RIGHT, then check that the team's money and points match the career table. The second-team test should compare against the owner's GetCareer().money_ rather than 100,000.